When the host PC's culture is day-month-year, such as en-GB, setting the instrument's date can send the day and month swapped. For example, 6 May arrives as 5 June. The date sent must be culture-independent, and a test should guard against this happening again.

The existing test in Selbera.Tests already sets the clock and reads it back with `SetSystemTime` and `GetSystemTime`, but from `GetSystemTime` it only checks the hour. A date swap would slip past that check. It also runs under whatever culture the machine has, so a US-style machine would never catch a day/month mix-up. Probably the date is formatted for the instrument with a culture-sensitive conversion somewhere in the PCB class. That code still needs a look and may need an invariant format.

I want the test to force `Thread.CurrentThread.CurrentCulture` to en-GB and restore it in a finally block, so other tests are unaffected. It should use a date where the day is at most 12 and differs from the month, like 6 May 2030, so a swap gives a valid but wrong date. Then it calls `SetSystemDateTime`, checks `IsCorrect`, and checks that `GetSystemDateTime` returns a value within three seconds after the date that was set.